Several members of the main window carry names that say something other than what they hold or do. Examples are srcMboxFiles, memoryTracker, StrfileLocation, getParameters, CloseInTree and srcMBoxFileIndex. This misleads anyone reading or testing the form. They should be renamed to describe their real purpose, and behaviour should stay the same.

The field that lists every loaded source file is called srcMboxFiles, but it holds PST files and other sources, not mbox files. memoryTracker has nothing to do with memory: its comment says it is the state of the archive step of the PST + TAR save. StrfileLocation is used as the top folder name that mailbox folders are created under, so it reads as a name, not a location. The methods have the same problem. getParameters actually does the PST save, CloseInTree makes a loaded file current again, srcMBoxFileIndex loads a source, and ConvertEWSToAppointment has its direction backwards.

I rename each field to match its role: sourceFiles, archiveState and sourceFileName. The methods and the region comments change in the same way. Every call site has to follow, including the saves action table and the Office 365 loop. The tests reach these members by name through reflection, so the strings "srcMBoxFileIndex" and "srcMboxFiles" must change too. If they don't, those lookups fail at run time and not at compile time. Behaviour stays the same, so the existing tests are what should pin this down.